In the dataflow visitor, the local that holds a value already found in the `_Results` cache is named `preResult`, which says nothing about what it is. It should get a name that says it is a cached upstream result, so readers of the cache-hit path know what they are looking at.

The method looks up the upstream connectable in `_Results` with `TryGetValue`. On a miss it builds a new `Visitor<TArgument>` sharing `_Traits` and `_Results` and has the upstream connectable accept it, so that step is evaluated recursively. On a hit it casts the stored object to `TArgument` and returns it. The out variable for the hit case is called `preResult`, which is unclear. The comment just above already speaks of cache misses, so `cachedResult` matches the wording that is there. This fits the wider pass of local renames I am making in the threading, messaging and reflection code.

This is a pure rename with no change in behaviour. The name appears only in the `TryGetValue` call and in the cast in the else branch, so I rename both and nothing else. The cast to `TArgument` and the possible endless recursion on a cyclic graph are left as they are. No new test is needed. The existing tests should still pass, and the code only has to compile.